The gallery test that hangs two works on the north wall picks any records that fit the first gallery and are at most 0.9 m in each dimension. This hard-coded size cap is arbitrary and brittle against library changes. The test should reliably pick the two smallest works that fit, staying within the visitors' budgets.

Right now the test filters BundledArtworkLibrary.Records() with ArtDeliverySizing.FitsFirstGallery plus an extra inline limit of 0.9 m on art_width_m and art_height_m, and then takes the first two records in library order. That second bound duplicates sizing policy in the test. If the library changes, the filter can yield too few records or pick works that are needlessly large for the wall. All the test needs is two small works. So I would keep FitsFirstGallery as the only eligibility rule and order by area (width times height) to get the two smallest deterministically.

I am not tightening the magic numbers instead, because a better threshold would still be a guess. Ordering by area always picks the cheapest-to-hang works while there are at least two eligible records. The comment should say the works are the two smallest within the visitors' budgets. The loop over two hung cards stays as it is. If fewer than two records fit, the loop would probably fail on indexing, which is an acceptable signal that the fixture data is gone.